The reports drop the closing subtotal of the last group whenever its sums happen to be zero, for example when returns cancel out sales. Earlier groups always get their subtotal, so the last one silently vanishes. Every group that has rows should get its subtotal, zero or not. Separately, in MAN mode the mail goes out even when the stock CSV file is not attached. The run then counts as successful and that period is never resent. Without the file the mail should not be sent, and the run should count as failed so a later run retries it.

Both report builders write a group's subtotal when a row with a different employee arrives. The last group has no later row, so it is closed after the loop. In rap_sp that closing block runs only when szu_pln is not zero. In the second builder it runs only when szu_pln_g or szu_pln_t is not zero. These checks ask whether the money is non-zero, but the real question is whether a group exists at all. A group whose WN and MA cancel out, or whose cash and card totals are both zero, still has rows printed above it and deserves its RAZEM line.

buf_prac holds the current employee. The check should be buf_prac != -1, which I take to be its starting value before any row is read. That is probably right, but I should confirm where it is set. With this check an empty result still writes no subtotal, and any group with rows, including a zero-sum group, is closed the same way the loop closes the others. I use the same check in both builders so they behave alike.

In send_mail, after attachments are gathered, MAN mode needs its own guard. The mail there only announces the stock file. If wiadomosc.Attachments is empty, I print a "Brak pliku: …csv" message and return false before sending. The caller already decides from the return value whether to move data_start forward, so this is enough to keep the period pending. The doc comment needs updating to say so. Other modes keep their current behaviour. Tests should cover a zero-sum last group getting its subtotal in both reports, an empty result producing none, and MAN mode with a missing file returning false without sending while other modes are unaffected.